When the daily engagement walk steps back past the first of a month, the next label is always the 30th. Short months produce impossible dates such as 30/2 that quietly score 0, and every 31st is skipped. Each pass should land on the previous month's real last day.

Right now, when gg reaches 1, the loop sets gg to 31 unconditionally, steps mm back (wrapping January to December), and the end-of-pass decrement makes the next label day 30. That is wrong in both directions. February gets a non-existent 30th, which Engagement swallows in its catch as a daily value of 0. Months with 31 days never have their 31st visited. I can't just swap 31 for a fixed table, because February depends on the year. So I compute DateTime.DaysInMonth(aa, mm) + 1 after mm has been adjusted, letting the decrement land on the true last day.

One thing still needs a look. The January branch probably also decrements aa, and the DaysInMonth call has to use the already-updated year. I'll check that, because December is 31 days either way but the year must be correct.

Tests should pin these cases: from 1/3 of a leap and a non-leap year the next label is 29/2 and 28/2. From 1/5 it is 30/4. From 1/1 it is 31/12 of the prior year. The comments describing the old 30/2 behaviour go away.